The payment and refund totals for bank transfer, cash, cheque and credit card, both across all branches and for chosen branches, quietly return zero when anything goes wrong. A failed database connection or a null branch array looks the same as "nothing outstanding". Staff doing a cash-up can then believe there is nothing to collect when the query never ran. I want these totals to report a failure to the caller and not mask it as zero, so that zero means only that there really is nothing unpaid. The comments should describe the new behaviour.

Every totals method here follows the same shape. It starts the running total at zero, queries inside a try block, and has a catch (Exception) with an empty body, then returns the total. So any exception, whether a connection failure, a bad query or a null SelectedBranches array, is dropped and the method returns whatever the total held, usually zero. The comments on GetWebPaymentsBankTransfer, GetRefundsCashByBranch and GetRefundsCreditCard state this plainly: zero can mean no data or a failure.

The simplest fix that keeps the structure intact is to put a bare throw inside each empty catch. A bare throw keeps the original stack trace, where throw ex would lose it. I could remove the try/catch blocks altogether, but I would rather not reshape every method. Parts of each method are not visible here, and the try blocks probably also own connection or reader handling that I want to leave alone. Wrapping the error in a custom exception would mean inventing a type that callers have to learn, and the goal is only that failures surface. I am applying the same edit to every cash, cheque, transfer and credit-card variant so their behaviour stays consistent.

Callers are the part that needs care. Any screen or report that sums these values probably expects a double every time, and from now on it can get an exception. Each call site still needs a look to decide whether it shows an error or stops the cash-up. A null branch array will now surface as an exception rather than a zero. That is intended, but branch-filtered callers should make sure they never pass one. The three comments that mention zero on failure need rewording so they say that errors reach the caller.

Tests should check two things. A forced failure, such as a bad connection or a null SelectedBranches, must propagate out of each method rather than return zero. An empty but valid dataset must still return exactly zero.